The table editing test is too weak. Its check that Save is disabled after typing a table number of 0 can pass on any later screen, for example the new-table form. Nothing proves that a zero number still blocks saving after another field was already edited. The test should check the screen right after the zero is typed, and only that screen.

Today the test types Number 0 and then Number 7 on Lilac, and asserts "[save_24dp.png disabled]" somewhere in screen.After("type Number 0"). That text runs to the end of the session. It includes the screen after tapping ic_add.png, where Save starts disabled, so the assertion can pass without saying anything about the zero. In the guest editor, HasChanged is now being made sticky (|=), so one edit keeps Save enabled. The tables screen probably has, or will get, similar change tracking. A test for it should separate "disabled because nothing changed" from "disabled because 0 is invalid".

So I first edit Notes ("type Notes Near the window"), which counts as a real change. Then I limit the text to the part before "> type Number 7" and assert Save is disabled there. That pins the rule that validation of Number wins over change tracking. The later checks stay the same: the toast after typing 7 and the "[Number: 5]" default on add. I should still check whether the tables view model resets its dirty flag on unrelated notifications the way the old guest code did.